The page-drawing routine that paints the row numbers, column guides, page border and the stored shapes is hard to read. It is full of redundant float casts, repeats the same cast of each entry in currentShapes several times per shape, has a stray double semicolon, and makes a call to lineglist.Contains whose result is thrown away. I'd like this section cleaned up so the drawing logic is easy to follow and safe to maintain. The rendered output must stay exactly as it is today: same row heights, column widths, label positions, borders and shape drawing.

The routine works in two stages. First it draws the grid: a row height h from cleng minus the bottom and top margins over rwn, blue row numbers placed left of margleft (or at x = 1 when a number is wider than the margin), and column lines at margleft + x + k * w, where w comes from cwidth minus the side margins over coln. Then it walks currentShapes, casts each entry to BaseShape, computes offset endpoints, and switches on the runtime type name to draw a line, rectangle, ellipse or circle. After that it calls superDraw and adds the shape to lineglist if it is not already there.

Most of the noise is casting. Expressions like (float)(margleft), (float)1, (float)topoff and the PointF arguments wrapped in (float)(...) add nothing, because C# already widens int to float when the target is a float local, a PointF constructor argument or a DrawString coordinate. The one place that needs thought is h and w. There the cast wraps the whole quotient, so it is applied after the division. If those operands are ints, the division is integer division with or without the cast. If they are floats, the cast does nothing. Either way, dropping the outer cast and assigning the quotient straight to a float leaves the value unchanged. The comment's "about 28.9 per row" suggests the operands are probably floats, but the change is neutral in both cases. I will not move a cast inside the division, because that could change the row and column spacing.

In the shape loop, currentShapes[e1] is cast to BaseShape once into psubase and then cast again in every case branch and again for superDraw. I will use psubase throughout. The Pen constructors will take psubase.penColor and psubase.penwidth directly. For the rectangle, the extra (float) on penwidth can go, since Pen takes a float width and any int widens implicitly. For typ, the cast before GetType() does nothing: GetType reports the runtime type no matter what static type it is called through. So the switch keys, including "NurEmrMaintain.LineShape" and the others, still match exactly. That matters, because the comment warns that these strings must match.

The standalone lineglist.Contains(psubase) statement just before the coordinate calculation discards its result. Contains on a list has no side effects, so I will delete it. The real check, the if (!lineglist.Contains(psubase)) guard before Add, stays as it is. I will also remove the double semicolon after MeasureString. The Chinese date comment on the column DrawLine stays attached to that line.

I am deliberately not restructuring anything else. That includes the per-iteration Font and SolidBrush allocations, the integer truncation in the Rectangle built from RecANoChange, and the circle radius computed with Math.Pow and truncated to int. Changing any of those would alter resource use or output, which is outside a pure readability pass. The scroll-offset asymmetry mentioned in the comments also stays as it is.

To verify, I'd render a page with a known margin set, rwn and coln, and one shape of each kind, then compare the drawn output pixel for pixel against the current build. The checks should confirm that row and column spacing are identical, that the x = 1 fallback for wide labels still triggers, that every shape type still reaches its case branch, and that lineglist ends up with the same members in the same order.